Two list views in the SignalExpress plugins have the same hand-written code that stretches the last column over the remaining width. This works around Mono's HeaderSize, which cannot measure rows of a virtual list. Keep the behaviour, but put it in one shared place so the two copies cannot drift apart.

In this file, once MyInfo is set and m_ListView has columns, the code sums the widths of every column except the last. It then sets the last column's width to the client width minus that sum, with a floor of 60. Another list view elsewhere carries a near-identical copy with its own comment explaining the Mono HeaderSize problem. The logic is fine; the duplication is what I want gone.

I'm moving the loop into a static FillLastColumn(ListView) on DotNetCSHelpers, since that class already collects shared helpers. Both call sites will use it, and the explanation of the Mono workaround goes in the helper's summary. The helper indexes the last column without checking the count, so it relies on callers guarding for Columns.Count > 0, as both already do. A test should pin down that the last column gets the client width minus the other columns, and that it never drops below 60.